The scenario definitions state their victory and defeat goals with condition names that say something other than what is being tested. Destroy-type missions such as the pirate base, military outpost, spy probes and smugglers read as if a ship must "survive at explicit health". Outpost raids read as "captured" with no hint of which ship counts. Science-lab and survey-platform missions read as "docked with" when the goal is capturing them. Each scenario should name the condition that matches its real goal, so the definitions can be read and reviewed correctly, and the mission outcomes should stay as they are.

Every scenario in the big switch in ScenarioTypeData calls AddVictoryCondition or AddDefeatCondition with a ScenarioConditionType and, usually, one or more ShipTypes. The names in use no longer describe what the player must do. SpecificShipTypeSurvivesAtExplicitHealth is attached to FreighterConvoy, DestroyPirateBase, CleaningUpAFA, RaidPirateConvoy, DestroyMilitaryOutpost, Quest_AttackDetentionFacility, AssistOrbitalBombardment, AttackLocalSpyProbes and AttackLocalSmugglers. In all of these the goal is plainly that the named ship type is gone from the field, not that it survives. SpecificShipTypeCaptured covers the Hydral lab and the outpost raids. SpecificShipTypeDockedWith covers the science lab and the survey platform, where the real goal is to take those ships.

I am aligning this file with the condition set as it is now named. AbsenceOfShipType replaces the "survives" name wherever the intent is elimination. FirstShipOfTypeIsCaptured replaces the plain capture name, because the existing comment on the outpost raid already says ScenarioCondition picks which of the listed types must be taken. AllShipsOfTypeAreCapturedConsideredPartsOfWhole replaces "docked with" for OrbitalScienceLab and SurveyPlatform. All of these multi-part objects have to be taken together.

I could keep the old names as aliases so fewer call sites need touching. I decided against that. Leaving a name like "survives at explicit health" available invites someone to reuse it with its literal meaning and get the opposite result. So every use here moves to the new names, and the old ones should disappear. Any other reference to the old values elsewhere in the project still needs a look, because it would stop compiling or keep the old wording.

Two uses are not ordinary victory conditions, and they need care. In the escort-style scenario around line 767, the freighter condition is a defeat condition. The comment there says both defeat conditions must hold together to give Lost, so the meaning becomes "player withdrew and no freighters remain". That reads correctly with the new name, and the comment can stay. In the conclusion logic near the end of the file, SmuggleInResistanceFighters asks GetIsFulfilled whether the TroopShip condition holds, passing false for partial fulfilment, before checking DeliveriesMade with PartialFulfillmentIsOkay. I am changing only the condition name there and leaving the arguments and branching as they are. Whether "no troop ships remain" is the intended trigger for the Won/else split depends on how ScenarioCondition evaluates AbsenceOfShipType. That probably matches what the old name computed, but I will confirm it against the condition code rather than assume.

Nothing else in these cases should move. OrderGroup, allowed locations, allegiance rules, MaxTurnsInBattleBeforeFail and the IsWonWhenAnyVictoryConditionMet pairing for the survey-platform scenario all stay the same. That scenario keeps OnlyMainShipsRemainingAreAlliedOrNeutral alongside the capture condition, so either one still wins.

For tests, I want a check that each scenario type above registers the expected condition type and ship types. I also want behaviour tests for the main cases. Destroying every PirateBase, or every Freighter in a convoy raid, should be a win. Capturing one of ManufacturingOutpost or ScienceOutpost should satisfy the outpost raid. Capturing the OrbitalScienceLab should satisfy CaptureTechnology and Quest_ScientistDefection. For the freighter defeat pair, withdrawal alone, or losing the freighters alone, should not produce Lost; both together should. SmuggleInResistanceFighters should reach the same conclusions as before for the same end states.